The sync server never closes its side of a connection the peer has closed, so those sockets sit in CLOSE_WAIT. After StopServer it still listens on its port, so StartServer cannot listen anew. Incoming messages should also deserialize only the types a SyncMessage is made of.

StopServer disposes SocketRefreshTimer and aborts moThreadListening, but it never closes ServerSocket. The listening socket probably stays bound until it is finalized, which blocks a restart. The fix is to close ServerSocket before aborting the thread. In the receive path, when the peer goes away, the code closes and nulls oMont.MontparnasseSocket but leaves moSockethandler open. I will close moSockethandler there too. Incoming buffers go through a bare BinaryFormatter that accepts any type. The common SocketHelper already has a SyncMessageBinder that limits deserialization to SyncMessage's types, so I will make it internal instead of private and set it as formatter.Binder, rather than writing a second binder. Its summary and exception text should say "message" rather than "response", since it now covers both directions.

A test should check that a closed client leaves no socket in CLOSE_WAIT, that StopServer drops the LISTEN socket within a few seconds, and that StartServer brings LISTEN back. On Linux it can read these states from /proc/net/tcp.